The blitz gameplay test stops once the second entrant's turn is accepted. It never checks what happens when the first entrant then lets his own turn expire. In that case the shared game should end as the first entrant's resignation, and the second entrant's client should save that outcome even though the turn is not his. That path needs test coverage so it does not regress.

The current test boots to the main menu and gets two blitz entrants into one game. It confirms the second entrant's turn is accepted and that the next turn belongs to the first, with bHomeTeamTurnCompleteInCollegeOT set. It also asserts that LiveGameExpireTime is still in the future. Nothing covers expiry. I want to extend this same scenario rather than write a new test, because the setup is long and the expiry follows directly from the state already reached. The test name also has to grow so it describes the extra outcome.

To simulate the first entrant running out of time, I push GameServerManager.Instance.ClockOffset forward two days. That should be past any blitz turn limit. Then I dismiss the end-of-turn dialog through DialogEndOfTurn.OKAction and run until EGameState.ShowEndOfGame, with a few extra engine ticks so the save can finish. I reload the game from Persistence with all savable attributes, not the in-memory copy, because the point is that the second client persisted it. The test should pin down that Complete is true, that ResignedBy equals the first entrant, and that EngineHost.Exceptions stays empty.